When a service stops, its work threads all leave the service's thread list together. Nothing coordinates the threads as they remove themselves, or while the list is being read for thread IDs. With more than a couple of threads, the list can be corrupted or the ID query can throw. Stopping a multi-threaded service should leave a consistent, empty thread list every time, and a test should cover this under load.

Right now each work thread calls m_threadList.Remove(Thread.CurrentThread) when its loop ends. The list is a plain List<Thread>. On Stop, every thread of the service reaches that point at roughly the same moment, so concurrent Remove calls can race on the list. GetThreadIds, meanwhile, enumerates the same list with foreach while threads may still be removing themselves, which can throw because the collection changed. Start also adds to the list, though only from the starting thread. Still, any read or write has to use the same guard. I'll lock on m_threadList itself around the Add in Start, the Remove in the thread loop and the enumeration in GetThreadIds. Switching to a concurrent collection is the other option, but it would change the type, and keeping it List<Thread> with a lock is the smaller change. I'll read the result of Remove into a local inside the lock so the logging happens outside it. The Count read in the start log stays unguarded, which is probably harmless.

The existing test uses only two threads and one round, so it almost never hits the race. I'll loop it 100 rounds with 8 threads each. Every round has to confirm the thread IDs reach 8 and then drop to 0 after Stop. Each round's service must be removed from XServiceManager so later rounds don't clash. The 30 ms check that runs stop advancing only needs to run once, in the first round, to keep the test quick.